When editing a child's details, typing a zip code that is a number too large for an int makes saving fail with an unhandled error. Such input should be treated like an empty or non-numeric zip code and stored as no zip code.

Right now the save handler copies the text boxes onto the child, then calls Int32.Parse on textBoxZip.Text. It catches only FormatException, so empty or non-numeric input sets primaryZipCode to null. A numeric string beyond int's range throws OverflowException, which escapes the handler. The comment even admits this gap. I want overflow handled the same way, so the user gets an empty zip code instead of a failed save.

I'll keep the try/Parse shape and add an exception filter that catches FormatException or OverflowException. Switching to TryParse would be tidier, but it would rewrite more than needed. A bare catch of Exception could hide unrelated failures, and the filter avoids that. I'll update the comment to match. Tests should check that an overflowing value like a long digit string gives null, and that empty, non-numeric and valid input behave as before.